Plugin code in the VAT declaration actions still casts `CourierGUI.Instance` to `GenericArmGUI` before every warning, message or confirmation call. It also casts `document` to `AGenericDBRecord` just to reload it by Id. The same kind of casting is spread across the other nalog/egrul plugins. The base types now expose these members directly, so the casts are noise and tie the plugins to a concrete GUI class. Remove them and keep behaviour unchanged.

Today the action handler reloads the record with `(document as AGenericDBRecord).getById((document as AGenericDBRecord).Id)`. The contragent check reaches the GUI through `((GenericArmGUI)CourierGUI.Instance)` for several calls: the warning when `document.version` compares below "5.04", the continue-anyway dialog when a check fails critically, and the final success or error message with `contragentsCount`. The likely reason is that the static types used to lack those members. The same edit is going into the other plugins at the same time, including `showWarningDlgYesNo`, `showConfirmDlgYesNo`, `getDateSetting` and `generateJEXml` called without casts. That suggests the instance types and `document` now expose them directly. I still need to confirm that `document` has `getById` and `Id` here, and that `CourierGUI.Instance` has `showWarningMessage`, `showWarningDlg`, `showMessage` and `showErrorMessage`.

I am dropping the casts rather than adding a local typed variable or a helper. A helper would just keep the dependency on `GenericArmGUI` alive. One difference: the old `as` cast gave null for a non-matching type, while the direct call fails at compile time if the member is missing, which is better. `GenericArmGUI.hideProgressForm()` is a static call and stays as it is. The version check, the break-on-decline logic and the message texts all stay the same. There is no new behaviour to test. The check is that the solution builds, plus a quick run of the contragent check to confirm the dialogs still appear.